Two tests in the level test class each need a prefab instance that has no NetworkAgent. One is a PlayerModel6 vehicle that should count as remote. The other is an EnemyTank that should control itself. Each test builds this setup by hand with the same seven-line sequence, and the only differences are the prefab name and the spawn position. The duplication makes the tests harder to read, and the two copies could drift apart, even though the sequence has to keep the agent from existing before any component starts. I want the setup written once and reused, with each test's behaviour unchanged.

At present both tests do the same thing inline. They create an inactive "Holder" GameObject and instantiate the prefab under its transform. They set the instance's position, destroy its NetworkAgent, advance one frame with Do("frames 1"), and then activate the holder. The ordering matters. Because the parent is inactive, the instance's components do not start while the agent still exists. Object.Destroy is deferred, so the frame step lets the destruction take effect before activation. Only after that does anything start, and it starts with no NetworkAgent present.

I'll pull this into a static helper next to the existing spawn helper that returns an instantiated prefab. It takes the prefab name and a world position and returns the child instance, not the holder, because both tests read the instance's transform, and the tank test also reads its ComponentFinder. I'm keeping the holder approach rather than instantiating the prefab directly and disabling it, since that is what the tests already rely on and it keeps the behaviour identical. A short comment on the helper should explain why the parent starts inactive, because that detail is easy to "simplify" away and break.

The call sites get smaller. The vehicle test passes "PlayerModel6" and the player position plus (-10, 0, 10), then records the standing position and checks that the move axis leaves it unchanged. The tank test first kills the drone, then passes "EnemyTank" and the player position plus (-10, 0, 0), and checks the aim after two seconds. The local variable name loner stays the same, so the assertions that follow need no edits. The helper is static, like the existing one, and the position argument is now computed before the call, rather than partway through the inline setup as it was before.

No new test is needed, because this only changes test code. The two existing tests are the check: they should still pass, with the vehicle staying in place and the tank aiming at the player. If either one changes behaviour, it means the helper got the ordering of deactivation, destruction, frame step and activation wrong.